Receipts printed under Mono come out about 100/72 too large: the program lays the page out in hundredths of an inch, but on Mono's printer page that text lands as points. As a result only the left part of an A4 layout fits on an A4 sheet. The tests currently hide this by switching the receipt print document to A3 paper. Printed receipts should land on the sheet as they do on Windows, on the normal paper, with no test workaround.

The receipt tests for FrmReceiptsS and the two grid reprint paths (pressing D on a row) call a private helper, A3, on the form's SKPrint document before printing. It picks the A3 paper size from PrinterSettings.PaperSizes, because under Mono a page unit of 1/100 inch prints as a point (1/72 inch), and only the left 72% of an A4 layout would fit on A4. That compensates in the tests instead of fixing the cause, and real users on Mono would still get oversized receipts. So the fix belongs in the printing code. In the shared conset module I'm adding a PrintPageUnit handler for PrintPage. It does nothing unless the runtime is Mono. It also skips preview controllers, since previews already place things correctly. Otherwise it sets PageUnit to Point and scales by 0.72, so coordinates in hundredths land where Windows puts them. The receipt print documents probably need to have this handler wired up ahead of their own drawing, and that still needs a check in each form.

With that in place, the A3 helper and its three calls go. The tests then print on the printer's default paper and still compare the PDF files produced against the set taken before. Those tests should confirm that a full A4 receipt fits on the default sheet. Any test that runs a preview should show that it is left alone.